In the check and abandon-check handlers of this form, the local copy of the query conditions is named `dsDue`. The name suggests a DataSet of due items. It is really a DataTable copied from `QueryCondition`, and the check path adds the Checker and CheckDate rows to it. Other client forms are getting similar cleanups of misleading local names. This one should be renamed to say what it holds, so the next reader does not mistake it for something else. Behaviour must not change.

Both handlers call `this.QueryCondition.Copy()` into a local and pass that local to `CheckOperation`. The check handler first adds two rows to it. One is "Checker", set to `StaticVariable.OperationUserCode`. The other is "CheckDate", set to `StaticVariable.NewDateTime.ToString()`. The abandon handler passes the plain copy. The local is called `dsDue`. The "ds" prefix points to a DataSet and "Due" means nothing here. The comment above the copy already explains why it is a copy: the form's own QueryCondition must stay unchanged. So the name should say that it is a temporary version of the query condition.

I'll rename it to `TempQueryCondition` in both handlers. That keeps it clearly separate from the `QueryCondition` property it copies. I'm leaving everything else alone: the `Copy()` call, the row names, the values, the `CheckOperation` calls, and the `messageInfo` out-parameter. I also won't fold the copy into a helper. The two handlers build different condition sets, and the goal is only a clearer name. Each variable is local to its own method, so there is no shadowing or clash. I need to catch every use in each handler: the `NewRow` calls, the `Rows.Add` calls and the argument to `CheckOperation`. Otherwise the code won't compile.

Other forms in this namespace are getting the same kind of tidy-up, such as renaming grid locals and dropping redundant casts. That work is separate. There is no new behaviour to test. A compile plus a quick manual run of check and abandon-check should do, confirming the Checker and CheckerName boxes still fill and clear as before.